The workout tests enumerate the children of a named scene object in more than one place, each in its own way. The carousel helper handles it one way, while the session preview test looks up "previewlist" twice and rebuilds the same child-index loop inline, which makes that line long and hard to read. The same enumeration should be usable for any named container, so tests read cleanly and more can be added without copying the loop again.

Today cards() finds "carousel", walks its transform from 0 to childCount, and returns each child's gameObject as a list. The session preview test copies that loop by hand for "previewlist", calling find twice and fetching entryliststartsession inside the range selector before filtering out break rows and turning times into seconds. The loop itself is sound. The problem is duplication and readability, and more container-based tests are probably coming. I'll turn the carousel helper into a general children(name) that takes the object name. Then I'll keep cards() as a one-line wrapper so current(), exercise() and the goals query don't change. I'm choosing a name-based helper over one that takes a Transform because every caller already works from find with a string.

The preview query then becomes children("previewlist"), mapped to entryliststartsession, with the same break filter and seconds conversion. Order and content should stay the same, since enumeration still goes by child index. One difference is that find now runs once per call instead of once for the count plus once per child, which is harmless. The existing assertion, that the preview step times match the first goals read from the carousel cards, should keep passing as before and is the check that matters.